The laser shell's length code has misspelled identifiers: the private helper that measures distance to a wall plane, the local holding the nearer wall distance, and the intersection point inside that helper. The beam's up direction is also written as a cast from a 2D vector, not as the plain up vector. None of this changes behaviour, but it makes the code hard to read and search. I want these names spelled correctly and that expression simplified, with the beam's growth and clamping at the nearer screen edge exactly as it is today.

Each frame, the laser update takes the renderer's up axis as a world direction. It picks the right or left bound for X from the sign of dir.x, and the top or bottom bound for Y from the sign of dir.y. It asks DistansPointToPlane how far the beam origin is from each plane, takes the smaller value as distans, and then either grows the sprite's size.y by Speed times deltaTime or snaps it to that distance. The helper does a ray-plane intersection along _ShellParam.Direction, stores the hit in inserect, and returns the distance from the position to that point. The logic is fine. Only the spelling is off.

This is a naming cleanup. Distans becomes distance in both the method name and the local, and inserect becomes intersect. Casting new Vector2(0, 1) to Vector3 gives (0, 1, 0), which is what Vector3.up is, so swapping it in leaves dir unchanged and reads more clearly. The comparisons stay the same: dir.x >= 0, dir.y >= 0, and size.y < distance. The plane normals and points passed for each wall also stay the same.

DistansPointToPlane is private, so every caller should be in this class, and I rename all four call sites along with the declaration. I'll still search the project for the old name, in case something reaches it by string or by reflection. The Japanese XML doc comments on the helper describe parameters whose names don't change, so they can stay. I'm doing similar renames in nearby files in the same pass. SetDelivaryShellParameter is an interface member, so renaming it would reach every implementer. I leave it alone for now, though the local that holds the component gets a correct name.

The edge cases are the existing ones and must not shift. When Direction is parallel to a plane, the dot product in the divisor is zero, and the distance comes out NaN, because the infinite factor is multiplied by Direction's zero component. Mathf.Min ignores it only as its first argument, so the other axis decides only when the X distance is the NaN one. When the beam already reaches or passes the wall, size.y is set to the distance, which shortens it. A rename can't affect either case, but I keep the expressions character for character apart from the identifiers.

A test should confirm the behaviour is unchanged. With a fixed position, bounds and direction, the helper should return the same distance as before. With a direction parallel to one axis, the other wall should still win. Over several frames, size.y should grow by Speed times deltaTime until it reaches the nearer wall, and then stay clamped there. If the project compiles and the beam still stops at the screen edge in play mode, the cleanup did its job.